The soil viewer's chart layout code is very hard to read. The helper that writes canvas positions and z-order onto chart elements, and the grey vertical range bar, both carry long, meaningless letter-string names. The same kind of string is also reused for unrelated things elsewhere, such as value formatting and a constructor hook. Anyone reviewing the marker, tick or range-bar placement cannot tell what is being set or on which element. I want these members to have descriptive names across the viewer. Chart output must stay exactly the same.

Right now the marker arrangement code positions every shape through a helper called AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It takes an element, a dependency property such as Canvas.TopProperty, Canvas.LeftProperty or Panel.ZIndexProperty, and a value. Scale marker heads and ticks, marker heads and lines, the final end symbol, the two axis labels and the range bar all go through it. The range bar itself is a field called KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP, which ArrangeRangeBar colours, sizes and places. A reader sees two identical-looking blobs and has to work out from the arguments which one is a method and which is a field.

The problem is readability, not behaviour. It is made worse because the same letter string is the name of more than one thing. In the label-building code, a call with that name takes a number and a unit and returns text. In ChartTip, a partial void with that name takes the tip and runs in the constructor. C# resolves each call by signature, so everything compiles. But a maintainer cannot tell from the call site which meaning is in play. So I am splitting the one name by role. The element-property setter becomes SetElementValue. The text formatter becomes FormatValue. The ChartTip partial hook becomes InitializeInstance. The bar field becomes rangeBar, which matches what ArrangeRangeBar already says it is.

I am not doing a blind text replace, because that would give all three roles one new name and keep the confusion. Each call site has to be matched to its overload. A call with an element, a DependencyProperty and a value is the setter. A call nested inside ee with a numeric value and a unit is the formatter. The ChartTip one is the partial declaration and its call. I am also leaving alone the short helpers (eg, de, dg, df, du, cv, cw, eb). Renaming them as well would widen the change and bury the part that matters. The direct SetValue calls mixed in among the helper calls also stay as they are, so the arithmetic does not move.

For the edge cases, the ZIndex call passes the integer 80, not a double. After the rename it must still reach the same object-accepting setter, or the boxed type could differ and WPF would reject it. Calls that index markerHeads through du(markerHeads) - 2 in one place and markerHeads.Count - 2 in the next keep both forms unchanged. The branch that reuses markerHeads[0] and markerLines[0] once the index runs past the scale lists is untouched. The field's declaration also needs a look: if it comes from a XAML x:Name or a generated partial, that name has to change too, along with any reflection or binding that refers to it by string.

Outside this file, the same field name appears when ticks read the bar's top, when the bar height and position are refreshed, in setTipPosition, and where the bar is added to allThings. All of those must move to rangeBar at the same time, or the build breaks. The partial implementation of the ChartTip hook, wherever it lives, must be renamed to match its declaration. Otherwise the leftover implementation has no matching declaration and the build fails.

A test should confirm that layout is identical. The comments give concrete figures I can pin. A marker's Top of 100 with de of 10 becomes 105.5. For the last ellipse at Top 200, de 10, Left 50 and dg 10, the end shapes land at Top 225 and Left 41.5. Range-bar tops of 10 and 110 give a height of 101.5. The bar should also sit at ZIndex 80 and at Left equal to df(valueAxis) minus 4.5. Beyond that, a clean build with no remaining references to the old strings is the main check.